The studio job tests open a saved model from the start screen by calling the list item's click delegate on the view model directly. That skips the real UI. It does not cover the login/agreements screen that appears until the agreements are accepted, the item's menu button, or the context menu's Duplicate entry. A regression in any of these would go unnoticed. The test should drive the start screen through its actual buttons. It should accept the agreements when needed, duplicate a saved file through the item's menu, and check that the copy lands on disk and in the list. Then it should open the original by clicking it.

The reopen test in StudioJobTests currently waits until the start screen's ModelItemDataSources holds a ModelSelectItemViewModel whose Path matches the saved file. It then invokes that item's OnClickItemDelegate. That proves the view model wiring but nothing about the Unity view. Nothing presses a button, the login mode is never considered, and the per-item menu is never exercised. Until the agreements are accepted at the run's first start, the start screen is in login mode, so the model list a user sees is not even up yet. A test that bypasses the view cannot notice that.

I want a small helper, Agree, that does nothing if the view model's IsLoginMode is false. Otherwise it finds LoginScreenTransform, clicks its button, and clicks the button inside AgreementsConfirmationDialogTransform. It then asserts IsModelSelectionMode. I make it internal static because the start test in StudioStartTests needs it too. That test now also switches from reflecting on CreateNewModelButtonViewModel's private delegate to clicking the real CreateNewModelButtonTransform and checking the base-select dialog.

In the reopen test I find StartScreenTransform and expect exactly one ModelSelectItemTransform. The item's last Button is its menu button. The menu's Duplicate entry is a ContextMenuItem rather than a Button, so I fire pointerClickHandler on it through ExecuteEvents with a fresh PointerEventData. After that, the saved file's directory should hold two files and the list should show two ModelSelectItemTransforms. Only then do I invoke the original item's own Button to open it. The existing wait for EditRootScreen and the assertion that CurrentFile's path equals the saved path stay as they are. They confirm that the original was opened, not the copy. The Single lookups are deliberate: more than one match fails loudly instead of picking the wrong node.

Edge cases matter here. Agree must tolerate a start screen already past login, since the agreements are accepted only once per run. Matching the Duplicate entry by a name suffix is probably fragile if the menu's naming changes, so that still needs a check against the menu view. Counting files relies on the saved file being alone in its directory beforehand. The test should pin down both the disk copy and the list refresh, because either could break without the other.